Reading a number column through the current-value accessors fails when the entry at the cursor holds a null value: the code reaches into the entry's number to set the target unit. A null entry should instead simply yield a null result, for both base and variable numbers.

Both accessors follow the same pattern. They check that CurrentRowIndex is not behind the entry's RowIndex, otherwise they throw IncorrectICRowIndex. Then they cast the entry at CurrentICValueIndex to BaseNumberValueIndex or VariableNumberValueIndex, assign _uomTarget to Number.TargetUnitOfMeasure and return Number. When the entry represents a null value, that path touches a number that probably is not there, so reading a null cell throws rather than returning null.

The fix is to ask the entry whether it is null through IsNull on ValueIndex, after the row-index check and before the cast. If it is, the accessor returns null. Keeping the check after the row-index guard means a cursor that is out of step still fails the same way. Checking Number for null myself would be an alternative, but IsNull lets the entry decide what counts as null. Tests should read a null row through both accessors and get null, read a non-null row next to it and get its number in the target unit, and still see the IncorrectICRowIndex exception when the cursor is behind.